When converting mailbox files, any failure to create a destination folder or to convert a single mbox file is silently swallowed, so users get a success message with missing output and no clue why. Each failure should be logged with the affected path and the reason, and conversion of the remaining items should continue.

Right now the per-mailbox loop has two bare catch blocks. The first wraps creation of strDestinationDirectory. If it throws, the exception is discarded and execution falls through, so the code probably goes on to convert that mailbox into a folder that does not exist. The second wraps the ReadFolderStructure call for srcMboxFiles[count] and swallows everything. I'll bind the exception in both places and write the path plus ex.Message through AppendLogLine. I still need to check that AppendLogLine is reachable from each converter class. In the directory case I'll also continue to the next mailbox, so we skip a file whose target is unusable instead of failing again deeper down. In the conversion case, logging alone is enough, because that is already the end of the loop body.

The same empty-catch pattern sits in every sibling converter in WLMConverterWizard. The fix should be the same in all of them so the log output stays consistent. A test should force a directory creation failure, for example with an invalid path. It should then assert three things: one log line shows that path and the error text, that mailbox is skipped, and later mailboxes are still converted.